Every gravity pass-through on this map object casts the creator to IGravity before calling it. The casts clutter the code and hide type mistakes until runtime, when a bad cast throws. I want these methods to call the creator directly, with the compiler checking that the creator provides the gravity members. The gravity results must stay exactly the same.

Right now GetEarthCenter, CalcAddEpsilon, CalcAddPos, GetGravityDir, GetGravity and the time-scaled GetGravity overload all cast m_Creator to IGravity, then forward the call. The comment already says these calls pass straight through to the creator through its IGravity interface. So the cast only matters if the declared type of m_Creator does not itself expose those members. I still need to check how m_Creator is declared. If it is typed as IGravity, or as a class that implements it publicly, the casts do nothing at compile time. They add no runtime check either, because that conversion can never fail. Dropping them leaves the compiled calls unchanged.

There are two things that could go wrong, so I will check the creator's type before removing the casts. First, if that type implements IGravity explicitly, the direct calls will not compile. Second, if it declares its own methods with the same names that hide the interface ones, calling them directly could pick different code than the cast does. If neither applies, nothing else needs to change. A test should confirm that each method still returns exactly what the creator's IGravity implementation returns. It should also confirm that the TimeSpan overload still multiplies by TotalMilliseconds, so a 16 ms span scales the gravity vector by 16.